The wave size and per-member spawn time calculations in the wave spawner's next-wave setup are cluttered with repeated float casts, which makes the formulas hard to read and review. They should read cleanly while giving exactly the same wave sizes and spawn timings as now.

In SetupNextWave, currentWaveSize is WaveMinSize plus the truncated product of waveSizeIncreasePerPhase divided by wavesPerPhase, times wavesSpawned. singleSpawnTime is TimeToSpawnWholeWave plus a similar per-phase increment, divided by currentWaveSize. Each numerator and divisor is cast to float, as is wavesSpawned in the spawn time. Only the first cast on each numerator matters: once waveSizeIncreasePerPhase or waveSpawnTimeIncreasePerPhase is a float, dividing by the int wavesPerPhase already promotes to float, and multiplying by wavesSpawned does the same. The casts on this.wavesPerPhase and wavesSpawned are noise, so I drop them and keep the leading numerator casts. Those are needed, because without them the division would be integer division and small per-phase increments would truncate to zero.

The int truncation on the wave size stays where it is, and the order of operations is unchanged, so results should be bit-for-bit the same. Edge cases such as wavesPerPhase being zero or currentWaveSize being zero behave exactly as before. A test should pin the commented example: WaveMinSize 1, increase 3, wavesPerPhase 3 and wavesSpawned 2 give 3 members. It should also pin a case where the size increment is smaller than wavesPerPhase, to confirm float division still happens.